The shared helpers used by the dynamic-array sorting and reordering functions, such as GetStackValue, IsInReplace2, SpecTestSub and UpdateSeats, are currently reached through IsTypeFunction. That name says nothing about what these helpers do. The helpers are to be owned by TParsedToken, and every caller in the formula evaluation code should reach them there. Nothing about evaluation should change: argument reading, dimension checks, index validation and the error values returned must stay exactly as they are. The point is to give these common routines a clearer home.

Right now this function reads its range or array argument through IsTypeFunction.GetStackValue, passing ErrRef as the fallback error and the flags true, true, false. It treats any result other than TFlxFormulaErrorValue.USD255 as an error and returns it. It then gets the dimensions from IsTypeFunction.IsInReplace2, and if that fails it returns rs. The index-parsing part walks either the first column or the first row of order, depending on which dimension is used, and runs IsTypeFunction.SpecTestSub on each entry. It returns the SpecTestSub error if that fails, and ErrValue if setIndex rejects the value. A single scalar goes through the same check at position 0.

The helpers are moving to TParsedToken, so every call site has to follow. I'm doing a straight qualifier swap and not adding forwarding wrappers on IsTypeFunction. With wrappers, two names would point at the same logic and callers would drift between them. The argument lists, out parameters, fallback error and the three booleans all stay the same, and so do the sentinel checks against USD255. Callers elsewhere compare the same result to (TFlxFormulaErrorValue)255 or to DoNothing, and I'm leaving those checks as they are.

The same rename has to happen in the sort-by file, which uses SpecTestSub for the sort order and GetStackValue and IsInReplace2 for the by-array. It also has to happen in the sort file, in the file that uses UpdateSeats and reads the column limit and shuffle value through SpecTestSub, and in the file that calls GetStackValue with ErrValue and the flags true, false, false. I still need to search the whole project for any remaining IsTypeFunction references. I also need to confirm that TParsedToken exposes these methods with the same signatures and accessibility, including the out int overload of SpecTestSub. If one is missing, the build fails or a different overload gets picked.

Tests should show that behaviour has not changed. A reference that is neither a range nor an array should still give ErrRef. A non-numeric order entry should still return the SpecTestSub error. An index that setIndex rejects should still give ErrValue. Both a single-column and a single-row order array should be handled, and so should a scalar order, which sets only position 0.